The Jira client layer does not build cleanly as a unit. The authentication mode names are used inconsistently: the options default to a mode the client never handles, and the client checks modes under other names. The client interface and its implementation also disagree on whether fetching an issue can return nothing. The secret getter may legitimately return no value (for example, when nothing has been stored yet), but its type does not allow that. Separately, the issue details should include time tracking (estimates and remaining time), which worklog features need. Please make the auth modes, nullability and issue fields consistent.

Right now `AddAuthentication` switches on `JiraAuthMode.PersonalAccessToken`, `UsernameAndApiToken` and `UsernameAndPassword`. `JiraOptions` defaults `AuthMode` to `JiraAuthMode.Password`, which none of those cases use. I am settling on three short names: `Token` for the bearer path that Cloud rejects, `ApiToken`, and `Basic`. I then use them in both places, and the default becomes `Basic`. The bodies of the cases stay the same. Token still throws `JiraAuthenticationException` on Cloud and otherwise sends a Bearer header. ApiToken and Basic share the Base64 "Username:secret" header. The enum itself, and every other place that names its members (settings UI, persistence, tests), has to follow. Stored settings that hold the old names probably need a look, so existing configurations keep working.

The secret delegate becomes `Func<string?>` on the client constructor, on `IJiraClientFactory.Create` and on `JiraClientFactory.Create`. That way a store with no saved secret can be passed through honestly instead of being forced to return a string. The empty-secret guard already lives in `NonEmptySecret`, which the comment says throws before anything is sent. I still need to check that it accepts `string?` and treats null the same way as empty. That is better than having each caller coerce null to "". I also align `IJiraClient.GetIssueAsync` to return `Task<JiraIssue?>`, matching the implementation, which already returns a nullable issue. `PostAsync<T>` becomes `Task<T?>`, because it just forwards `SendAsync<T>`, which can presumably yield no body. Callers of both now have to handle null.

For time tracking, I append `timetracking` to the fields list in `GetIssueAsync`. `JiraIssue` and its mapping probably need matching properties to actually surface the values. Tests should cover these points. Each auth mode should produce the expected header. Token on Cloud should still throw. A null secret should throw before any request goes out. The default options should use Basic. The issue request URL should include `timetracking`, with `expand=renderedFields` appended only when rendered content is requested.